The animal reminder popup misbehaves around its animations. When every animal sprite has already been shown, it tries to close during its own opening animation, so it can be left stuck open. A store tap during the open or close animation still goes through. Both should be fixed.

In BeginPopup, once the seen counter reaches or passes the length of _animals (or _animals is null), the popup calls Close right after base.BeginPopup has started the opening animation. The close animation is probably blocked while the opening one runs, so that Close likely does nothing and the popup stays up. I want to use ClosePostAnimation here so it closes at once without the close animation. I avoid changing Close itself, because the normal user path should still animate. The counter must still be left unchanged on this path.

GoToStore fetches the popup and calls Close, but a tap during animation still does its store work even though Close drops it. So I return early when IsAnimating, the same guard the store intro and beat-friend controls are getting. A test should check that an exhausted counter closes the popup immediately, and that GoToStore does nothing while IsAnimating.